In the Knx2Parameters type switch, the EVEShutter and EVETuner cases bind their pattern variables as "eveEvent", a name that says nothing about the matched type. These names should match the type of each case so the switch is easier to read. Behaviour must stay exactly as it is.

The switch in xLogicKnx.Knx2Parameters pattern-matches on event types. Both the EVEShutter and the EVETuner case declare the variable as eveEvent. In the bodies I can see, neither variable is read. Each case just deserializes ob into KnxProprietiesShutter or KnxProprietiesTuner and assigns a Convertable. The generic name reads like a copy-paste leftover. I'll rename them eveShutter and eveTuner so each case names what it matched. That matches the identifier cleanup elsewhere in the plugin, where _id and ap get descriptive names.

I'm keeping the bindings and renaming them rather than switching to discards or bare type patterns. That keeps the case shape consistent with the neighbouring cases and leaves the variables ready if a body ever needs them. Each pattern variable is scoped to its own case, so the new names can't clash. I still need to check that no other case in the same switch already uses these names. Nothing else changes. A test only needs to confirm that shutter and tuner events still produce the same property objects and converters, for example xDpt1_shutter with the KnxInvertUpDown flag honoured.